Only the token-gated Mjolnir powers ever report as unlocked. Every other ability id falls through to false, so those powers can never unlock, even when worthiness tiers are turned off or bypassed. They should follow the worthiness tiers instead, so they unlock as the player's worthiness grows.

Today IsTierUnlocked returns results only for the ids it names. Throw and summon are always open. Flight, guard, lightning, god blast and overhead slam check Token.m_quality against their thresholds. The final statement returns true only for "mjolnir.overheadslam" with a quality-4 token, so every other id returns false. That is the bug: any power outside the token ladder is locked for good.

I'm keeping the token checks as they are and turning the overhead slam case into its own early return. After it comes a fallback. If Config.EnableWorthinessTiers is off or Worthiness.IsBypassed is set, the method returns true. Otherwise it asks WorthinessTierPolicy.IsUnlocked with Worthiness.GatingTier(Player). I'm not adding every remaining id to the token ladder, because those powers are meant to follow worthiness, not token quality. Player can be null or a destroyed Unity object, so I check both before calling GatingTier. The doc comment needs updating to match.

Tests should pin down four things. Token-gated ids ignore the worthiness config. An ungated id returns true when tiers are disabled or bypassed. With tiers on, it follows the policy for the player's gating tier. With tiers on and no bypass, a missing player returns false.